Smart labels do not reliably survive saving and reopening a drawing. A label placed on a sheet with an origin and watching a line should come back after save and reopen, with the same origin and still watching the line. Glue symbols inserted as smart labels should also keep their behaviour attributes. Without this, labels and their behaviours are lost or detached when a drawing is reopened.

Today the AttributeSets wrapper is built with a hard-coded 0 as its index, and the comment only says the 0 is passed through unchanged. That value is probably what the sets use to find their element again, so after a reload it cannot point back at the right object. I'll pass the object's persist key instead, as the integer form of radObject.get_Key(false). The attribute set, attribute sets and property wrappers also pick their COM accessor by ParentType, and none of them handles igDependencyNetworkObject, which is what a smart label reports. I'll add that type to the existing late-bound or generic branches rather than write a separate path. A dedicated smart-label branch would duplicate the same dynamic access for no gain.

For tests, I want a round trip. Create a document, add a line, and add a smart label through TagDependencyObjects with origin (3, 4) watching the line. Save it to a temp .dwg, close without saving, and reopen. Then assert there is exactly one label, its origin is (3, 4), and GetWatch(0) is an igLine2d. Separately, inserting a glue symbol should produce a SmartLabel whose _Behaviors set holds _RotateStep = 45.